When a transform reposition starts with a duration that makes it snap straight to the target, the controller keeps a stale entry in its list of active repositions after the snap has finished. This stale entry can throw off later checks and cleanup. A snap that finishes at once should leave nothing behind in the list, the same as a reposition that runs to completion over time.

Right now the code builds a RepositionCoroutineData, starts the coroutine with StartStoppableCoroutine(RepositionTransform(...), true), stores the returned handle in m_StoppableCoroutine, and only then adds the data to m_RepositionCoroutines. If the coroutine finishes synchronously, for example by snapping to the target when there is nothing to animate, its completion path probably tries to remove the data from m_RepositionCoroutines before the Add has happened. The removal does nothing, and the Add that follows leaves a dead entry behind.

The smallest fix is to reorder: add the data to the list first, then start the coroutine and assign its handle. The data is already fully built before the start, so nothing depends on the old order except the handle assignment. One edge case remains. After a synchronous finish, m_StoppableCoroutine is still assigned on data that has already left the list. That looks harmless, but I should check that the completion code does not read m_StoppableCoroutine before the start call returns. A test should start a reposition that completes at once and assert that m_RepositionCoroutines is empty. It should also check that a normal timed reposition is still tracked while it runs and removed when it ends.